The overdue-notice (督促状) printing code has two readability problems. One line assigns the converted book number to longBookNo twice in a single statement. A local flag has a misleading name, printsuru_2man, which suggests "print two people" when it actually means one user per page. Clean both up without changing behavior, so future maintainers don't misread the print logic.

When looking up the 蔵書 row, the code writes `longBookNo = longBookNo = Convert.ToInt64(...)`. The inner assignment already stores the value, so the outer one is a harmless repeat. I'll drop the repeat. The Int64 conversion stays, because Rows.Find must get the key type that matches the primary key, as the existing comment notes.

In the print loop, the flag is read from ap.TokusokujoOneUserperPaper. When it is set, the second pass (loop == 1) is skipped. That is the pass which draws the dotted separator and prints a second record on the same sheet. The name printsuru_2man reads as the opposite of this setting, which invites someone to flip the condition. I'll rename it oneUserPerPaper to mirror the setting name. It is a local, so only its declaration and the single break check use it. I could inline ap.TokusokujoOneUserperPaper in the condition instead, but a named local keeps the loop readable. Neither edit changes output. A quick check that one-per-page and two-per-page printing still behave as before is enough.